On iOS builds the game still uses the Android settings for everything: the bundle id, the Unity Ads, AppLovin, AdMob (banner, interstitial, rewarded, native small), AdColony, StartApp and Chartboost ids, and the Rate Us and More Apps links. The iOS values that can be filled in are simply never read, so an iOS build requests ads with Android ids and sends players to the Android store pages. iOS builds should use the iOS values, and other platforms should behave as they do now. The default iOS link placeholders also wrongly say "Android" and should be corrected.

The settings class already keeps a pair of values for most entries, one suffixed _Android and one _iOS, and the constructor fills both sets with placeholder text. Every accessor, though, starts from an empty string, assigns the Android field and returns it. That covers the Chartboost id and signature properties, the bundle id, the Unity app id, the AppLovin SDK key, the AdMob banner, interstitial, rewarded and native-small ids, and GetADColonyAppID, GetADColonyZoneID, GetStartAppID, GetRateUsLink and GetMoreAppsLink. Nothing anywhere switches on the platform, so the iOS fields are write-only. That is the whole cause: an iOS build asks the ad networks for Android units and opens Android store pages for rating and more apps.

I keep the shape each accessor already has. The Android assignment stays first as the default, and right after it a UNITY_IOS block overwrites the value with the iOS field. I prefer this to an #if/#else split because any build that is not iOS, such as the editor on another build target or a standalone build, keeps getting exactly the Android value it gets today. I also prefer it to a runtime check on Application.platform. UNITY_IOS follows the build target, so the editor set to iOS already resolves the iOS ids, which helps when checking the setup. A runtime check inside the editor would report the editor platform instead. The ad behaviours that build their own AdMob views in this same change (banner, interstitial, rewarded, native express) choose between m_androidGameId and m_iosGameId the same way, so using one idiom across the project makes it easier to review.

While I am in the constructor, RateLink_iOS and MoreAppLink_iOS default to "Rate Link for Android Goes Here" and "MoreApp Link for Android Goes Here". That is a copy-paste slip. Someone filling in the inspector could put Android links into the iOS slots. I change the placeholders to say iOS. The strings are only hints, so nothing depends on their exact text.

Edge cases. Some accessors read through Instance and others read the field on this. I keep whichever form each already uses so that the behaviour does not shift if they ever refer to different objects. The Chartboost properties need the _Chartboost_Id_iOS and _Chartboost_Signature_iOS backing fields. I expect these sit next to the Android ones, but I will confirm they exist and are serialized before relying on them. If an iOS value is left at its placeholder, iOS now returns that placeholder rather than a working Android id. That is the intended result: a wrong id for the platform is worse than an obvious unfilled one. Any accessor that has no iOS counterpart keeps returning the Android value.

Other code has to follow. The AdMob behaviours pass their own m_androidGameId straight into BannerView, InterstitialAd, the rewarded request and NativeExpressAdView, so they need the same iOS override. The rest of this change carries related fixes as well: a fresh interstitial after one is shown, the rewarded video re-requesting on close with handlers that are not subscribed twice, the video button reflecting a video that has already loaded, and level unlocking no longer counting replays.

For tests, UNITY_IOS is fixed at compile time, so the test host probably cannot exercise the iOS path. What a test can pin down is that, in non-iOS builds, every accessor still returns the Android value, so that a mix-up with the ordering or the default is caught. The iOS side is best checked by building with iOS as the target and confirming that each accessor returns the iOS field, including both Chartboost properties and the two store links.